Controllers throw ApiException with bare numeric error codes such as 51006 for "no rights", scattered across many files. These magic numbers are hard to read, easy to mistype, and hard to keep consistent. The controllers should reference the shared, named error codes instead.

In this invitation controller, both List and Link check CurrentUser.IsAdmin() and throw an ApiException with ApiStatusCode.CurrentUserNotAuthorized, the literal 51006 and the message "NoRights". The same literal appears for the same meaning in the rights, user, notification and login controllers. Other literals, like 51012 for empty parameters, 51017 for a missing user and 51020 for an empty login, recur there too. Nothing ties a number to its meaning except a nearby message string, and some call sites have no message at all.

I will point every site at named members under ErrorCodes.GeneralErrors, such as NoRights here. That is better than one private constant per controller, because the meaning then lives in one place. Here I only replace 51006. The status code and the "NoRights" message stay as they are. The one thing to verify, and to cover in a test, is that GeneralErrors.NoRights still equals 51006, so clients that match on the number see no change. The other members need the same check against their old values.